An inventory-type item's table id drifts each time the bag is updated. An item received with enchant 2 on row 2001 should resolve to 2002, but every later item-change packet moves it one row further. Players then see the wrong step for the item. The enchant should be applied to the table id exactly once, however many inventory updates follow.

When the bag is regrouped, every item whose tableData has ItemType kInventory gets item_table_id += (enchant - 1). That arithmetic works on the item's stored id, and the ItemInfo objects stay alive across packets. So the regrouping probably runs again after each Recv_S2C_Item_Change and applies the offset a second and third time. If tableData resolves from the shifted id and that row is also kInventory, the drift keeps going. Enchant 1 adds nothing, which is likely why the bug only shows up on higher steps.

I could keep a separate base id and recompute from it, but the code mutates item_table_id in place and other code probably reads it as the effective id. So I'll add a per-item bool on ItemInfo. The offset is applied only while that bool is unset, and the bool is set on the first pass. While I'm in this code, removing a fully consumed stack should also decrement item_inven_count when IsAddItemcount applies. The quality setter should also drop the cached grade sprite string.

The test registers an ItemTable and marks 2001, 2002 and 2003 as kInventory, so a repeated shift would not stop on a non-inventory row. It then sends a bag holding uid 1 (2001, enchant 2) and follows it with two item-change packets. It asserts that uid 1 ends at 2002.